Cargo on remote factory conveyors is drawn in the wrong place. Each item appears half a cell away from where its predicted distance says it is. The cell that reports holding an item does not match where that item is drawn. The server's item list is also not guaranteed to be in entry order, so predicted distances can end up paired with the wrong item ids. Rendering and per-cell queries need to agree on one placement: an item sits at the belt's length less its distance to the end, measured along the belt's cell positions from the first cell.

Today the cargo predict processor asks the remote factory util for each item's distance in cells to the belt's end. It then places the item at `length - distance - 0.5`, clamped to `[0, cells.Count - 1]`, and lerps between neighbouring entries of `cargo.cells`. That half-cell offset treats each cell as a span with its centre half a cell in. But the stored cell positions are grid points, one apart from the first to the last, and that span is the belt's length. So every item is drawn half a cell short. The per-cell lookup in the remote factory has its own rule: it floors `totalLength - distance` against `info.totalLength - 1`. It therefore disagrees with the renderer about which cell an item is on.

The fix is to use a single model everywhere. The position along the belt is `length - distance`, with no offset, clamped to the cell indices. The lookup rounds that same value to the nearest cell and clamps to `cargo.cells.Count - 1`, so the queried item is the one drawn closest to the cell. I am not keeping the centre offset and shifting the cells instead, because the cells come straight from grid points and other code probably relies on that.

The prediction probably spaces items by the minimum distance in the order it is given their in-times. So the items need sorting by `tms` before I build the fragment and before predicting, or ids and distances drift apart. I'll also rename the util call to ConveyorCargoDistances so the name says what it returns. For edges: an item at distance 0 lands on the last cell, a distance at or above the length clamps to the first, and a single-cell belt keeps the `min(cell + 1, …)` guard. Tests should pin these down: the end and start positions, a half-cell distance landing between two grid points, the lookup agreeing with the rendered cell, and shuffled input keeping each id tied to its distance.